The license view page never shows the license keys, configuration or module tables, even for licenses that have such entries. Each of these sections stays hidden as if it were empty. When a module is picked for detail, its detail, keys and users tables come up empty too. The page should list every key, configuration entry and module that belongs to the selected license. It should hide a section only when that section really has no rows. Without this, the page can't be used to inspect what a license contains.

The page fills each section the same way. It sets the select command and parameters on a SqlDataSource, calls DataBind, and then sets the matching DataGrid's Visible from that grid's Items.Count. For dgLicenseKeys, dgConfiguration and dgModules, that count decides whether the section appears at all. In the module detail branch, dgModuleDetail, dgModuleDetailKeys and dgModuleDetailUsers are bound the same way and afterwards forced visible.

The problem is which control gets DataBind. Every section calls it on the data source (dsLicenseKeys, dsConfiguration, dsModules, dsModuleDetail, dsModuleDetailKeys, dsModuleDetailUsers). Binding a SqlDataSource does not run its query into any consumer. It only evaluates the data source's own binding expressions. The grid that reads from it is never told to rebind, so at the point the visibility check runs its Items collection is still empty. The count is zero, the top-level sections hide, and the module detail grids show up empty. That matches the reported symptom exactly.

The fix is to call DataBind on each DataGrid rather than on its data source, in all six places. The grids probably reference their sources through DataSourceID in the markup, so binding the grid makes it pull rows from the freshly parameterised source. Items.Count is then correct when the next line reads it. I still need to check the markup to confirm each grid points at the intended source. A grid with no DataSourceID would bind nothing even after this change. Another option is to call Select on each source and assign the result to the grid's DataSource by hand. That duplicates what DataSourceID already does and mixes two binding styles on one page, so binding the grid is the smaller and more consistent change. Binding the whole page is also possible, but it would re-bind every control, including ones whose parameters are set up later or not at all.

These calls are typed against protected fields for the grids and data sources. The page needs those control declarations for the code to compile and the names to resolve. They are grouped in a separate partial part of LicenseView, along with a typed Master property returning AS3. I should check that the names there match the IDs in the markup. It is easy to miss a declaration such as lblModuleDetailUserssHeader, whose double "s" must agree with the markup as is.

For edge cases, the module detail block reads dgModules.Items[dgModules.EditItemIndex].Cells[1].Text to build the LVG parameter. It now depends on dgModules having really been bound earlier in the same method, which this change provides. Before, that index could point into an empty collection. The detail grids are still set visible unconditionally after their count-based visibility, and I am leaving that behaviour as it is. Since DataBind reruns on every call, it is also worth a look at whether this method runs on postback too. Re-binding there could reset EditItemIndex-dependent state or paging.

A test should open a license that has keys, configuration entries and modules. It should check that each grid is visible and shows the expected number of rows. A license with none of them should have those sections hidden. Putting a module into edit mode should fill the detail, keys and users grids with the rows for that module's LVG value, and the test should pin down that the rows match that selection.